The test helper that saves a test sheet can only make a one-form test at a flat 5 points per question. The 자격시험 OMR 채점 screen is now being filled in, and its tests need a sheet with two forms, A and B, each with its own answers. They also need a 40-question test whose total is still 100 points. Without that, the test cannot check that each scanned sheet is graded against its own form's key, or that one wrong pair on a 40-question sheet costs exactly 5 points.

Today EnterTest builds one testprob entry per answer. Each entry gets the caller's selkwa as TP_SELKWA, numbers running from 1, alternating 영역1/영역2 areas, and a hard-coded TP_BAEJUM of "5". TS_PROBCNT is answers.Length. So a 20-question sheet totals 100, but a 40-question sheet would total 200. There is also no way to add a second set of questions under another form.

I am adding an optional answersB that defaults to null, so current callers keep compiling. Its answers come after the main ones as extra entries with TP_SELKWA "B", numbered again from 1, so form B is a full second key. The qualification test passes "A" as selkwa for the first set. That seems more natural than a separate helper that would duplicate the JSON building. I am deriving the points from the question count, 100 / answers.Length, instead of adding a points parameter. It is printed with InvariantCulture so that 2.5 never becomes "2,5" on a European locale. Form B uses the same per-question points, which assumes B has as many questions as A. TS_PROBCNT stays the count of one form, because both forms have that many questions.

One risk is earlier callers. Any that passed 20 answers still get 5 per question, but callers with other counts will now get different points. I still need to check whether any existing assertions depend on 5 points per question. I also need to check that 100 / n prints cleanly for the counts in use. The new test should pin down four things. A correct form A sheet scores 100. A form A sheet with two answers swapped scores 95, which is 38 × 2.5. A correct form B sheet, with B being A reversed, scores 100 against the B key. A sheet with no form marked scores 0 and blocks saving until it is removed from the list.